The rating calculator is harder to read than it needs to be. Calculate and several bonus helpers declare locals with placeholder values such as 1 or 0 that are always overwritten straight away, which hints at a fallback that never applies. Some locals have cryptic prefixed names in the weight-change and beaten-distance logic, and one method has its opening brace on the signature line. Please tidy this up so each value reads clearly and is declared where it is computed. Ratings must come out exactly as they do now; this is cleanup only.

Calculate currently declares eight bonus doubles and a rating, all set to a default (1 for the bonuses, 0 for rating), then assigns every bonus from a helper call a few lines later. The same thing happens in GetJockeyRatingBonus, GetPrizeMoneyBonus and GetBarrierBonus: a local bonus is seeded, overwritten from a lookup table's GetFactor, and returned. The seed is never read on any path, so it only misleads. The odd one is GetBarrierBonus, which seeds with 0 rather than 1. A reader could take that to mean a barrier may zero out the rating. It cannot, because the value is always replaced before the return.

My approach is to declare each bonus at the point it gets its value, and have the trivial helpers return the GetFactor result directly. rating becomes a single declaration at the product line. This keeps the arithmetic identical: 100 times the same eight factors in the same order, so even floating-point rounding is unchanged. I am keeping the helpers as separate methods rather than inlining the table lookups into Calculate. Calculate reads as a list of named factors, and the helpers with loops, like the weight-change and beaten-distance ones, would not inline cleanly anyway.

One thing to check is the IsJumpRace block that sits between the declarations and the product. It probably reassigns some of the bonuses for non-jump races. Moving the declarations into the initializers keeps them ordinary mutable locals in the same scope, declared before that block, so any reassignment there still compiles and still feeds into the final product. I am not making them const or changing their scope.

In GetAllocatedWeightChangeBonus, rWeight becomes participantWeight. The per-start difference, now called weight, becomes weightChange, because it is a delta and not a weight, and that is what AllocatedWeightTable.GetFactor takes as its first argument. I am also dropping the redundant parentheses around the subtraction. In the beaten-distance helper, lLocation and lCpmValue become lastStartLocation and lastStartCpmValue. That separates them clearly from the meeting's location and the running cpmValue. The Saturday check and the non-metropolitan 0.975 adjustment keep their logic; only the name in the comparison against Location.Metropolitan changes. The bonus locals in these loop-based helpers do start at 1 and are multiplied into, so those initializers are meaningful and stay.

GetJockeyRatingBonus gets its brace moved to its own line to match the rest of the file. The trailing whitespace after GetPrizeMoneyBonus's signature stays. The early prizeMoney and factor calculation there is untouched; only the dead bonus seed and the final assign-then-return go. Everything is private and within this class, so no callers elsewhere should need to change. The participant.Jokey property name looks misspelled, but it belongs to the Participant type, so renaming it is outside this cleanup.

For testing, the point is to pin down that nothing numeric moved. A characterization test should run Calculate over a few fixed participants, races and meetings and assert the exact rating values from before the cleanup. The inputs should include a jump race and a non-jump race so the conditional block is exercised. They should also include participants with no last starts, with several last starts, with zero TotalStarts for the prize-money path, and a mix of Saturday and weekday, metropolitan and non-metropolitan venues. Exact equality, not a tolerance, is the right assertion here, since the operation order is preserved.